GenerateRandomNumberUnique and its neighbours in the production traceability code use names like num, text and length2 that say nothing about what the values are. That makes the digit-window logic hard to follow. Rename the locals so the method reads clearly, without changing its behaviour.

GenerateRandomNumberUnique picks a random integer from random.Next(1000, 1000000000) and turns it into a string. It then draws a start offset with random.Next(0, text.Length - length - 1) and returns the Substring of `length` characters from that offset. Because the upper bound of Next is exclusive, the last digit never ends up in the window. The names hide this: num is the number, text is its digits, and length2 is the start index, not a length at all. I'm renaming them to number, digits and startIndex. The bounds, the Random usage and the return stay exactly as they are, and the doc comment that mentions text.Length now says digits.Length.

The same kind of rename is going through the sibling PDF and QR code paths, such as toArray becoming pdfStream, so this keeps naming consistent across them. A test should fix the behaviour: for the default length of 3, the result is always three characters, all digits, and matches the existing start-index bounds.